The alerts end-to-end test with charts enabled addresses the remote chart generator by a numeric loopback IP, which probably does not match how the chart actor system names itself, so chart requests may never be delivered. The test should use the matching host name so chart-attached alerts run reliably.

The test config sets ChartGeneratorRemoteActorPath to an akka.tcp path on the loopback IP and the chartPort. Akka remoting probably matches the host part of an actor path exactly against the address a system advertises, not just the resolved IP. If the NightWatchCharts system advertises itself by host name, which still needs a look, messages sent to the IP form may go nowhere and the chart step could hang or fail. The fix belongs in the test path, not in looser remoting settings, so the path agrees with the chart system's own address. The SMTP channel still uses the IP form. That is fine because it is a plain socket, not an actor path.

This sits beside the alert fixes in the same effort. AlertStatus stops reporting an end flag on every off reading for untracked alerts. AlertStatusManager keeps adding newly seen units when no unit filter is configured. The end-to-end test should then show a chart-attached notification reaching the mail, Telegram and Teams channels.